The model wrappers in EvteTo.Bindings.Vcf.Ops.Model compare their JSON text without regard to case. Values that differ only in case, such as two secrets, count as equal, and Equals disagrees with the case-sensitive GetHashCode. Equality should respect case so that it agrees with hashing.

Right now each Equals compares _jsonString with the other object's ToJson() using StringComparison.OrdinalIgnoreCase. That means "ABC" and "abc" in a field value count as equal. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive, so two wrappers can be Equal and still hash differently. That breaks the Equals/GetHashCode contract for dictionaries and sets, and the existing comments admit it. I could make the hash case-insensitive instead. That would keep ignoring case on values, where case matters, so switching the comparison to StringComparison.Ordinal is the right fix.

The same pattern repeats across many model classes, and every one needs the same switch. The comments that describe ignoring case or the hash mismatch have to go. The notes about whitespace and key order still apply, and so does the note that a null string throws in GetHashCode. A test should pin down that wrappers whose JSON differs only in case are unequal, and that identical text gives Equals true and equal hash codes.